The interactions code builds ThinBridge request messages from bare numeric IDs such as 429 and 92 for the callback and regular make-call paths. Nobody can tell from these which server request is meant, and that makes wire-format mistakes easy. These requests should refer to named message identifiers, with the bytes sent to the server left as they are.

Both make-call paths pass a literal to _Session.CreateMessage. The callback path in CallbackMakeCallInternal uses 429. The normal path uses 92, and it writes target, workgroup, attributes, stage flags, analysis type and callback id in that order. A reader can't tell from the number which request each one is. A typo would also go unnoticed, because each path expects its own field layout. The fix is to name the IDs at the call site: the callback one becomes InternalThinManagerEventIds.eThinManagerReq_CallbackMakeCall and the normal one eThinManagerReq_MakeCall. The same enum is being used for the consult-transfer, conference and sidebar requests in other files, so these should use it too rather than a new local constant.

The constants must have exactly the values 92 and 429, or the server gets a different request. That needs a look in the enum itself. CreateMessage also needs an overload that takes the enum, or the enum needs to convert to the same ID. A test should check that each make-call path produces a message whose ID is unchanged and whose payload fields are in the same order as before.